On the database tab, a typed name that includes a path prefix is never split. The folder part never becomes the search project path, and the whole string stays in the box. Also, a file can't be matched when the extension is left off. Both should work.

Right now the path split calls fileName.LastIndexOf("\\/"). That searches for the two-character string backslash-then-slash, not for either separator. Ordinary inputs like "folder/run1" or "folder\run1" never contain that pair, so pos stays -1. Because of that, projPath is never filled from the prefix and the full string stays in fileName. I'll switch to LastIndexOfAny with both '\\' and '/' so the last separator of either kind splits the name. The existing logic that takes only the first prefix as projPath and keeps the last segment stays as it is.

FindDbFile only compares against DbFile.Name, so a user who types the name without its extension gets no match. I'll also accept a match on NameWithoutExtension, keeping the comparison exact and case-sensitive, and update the summary comment. Tests should cover mixed separators, a trailing separator (which leaves an empty name), and lookups with and without the extension.